When a user clicks a row in the alert switches matrix that does not belong to the to-do list, the card beside the matrix shows nothing, or the wrong to-do row if the keys match. Clicking any row should show that row's card, whichever list it belongs to.

Right now Pick stores only kind.Key in Picked. PickedKind then always calls AlertSwitches.Find with AlertList.ToDo. The doc comment already says this: only the Key is kept, and the lookup runs among to-do items alone. So a row picked from any other list either finds nothing, and the card stays empty, or it finds a to-do row that happens to share the key. The cause is that the list is thrown away at pick time. The fix is to keep kind.List in a private field next to Picked and pass that field to Find. I'm not storing the whole AlertKind, because PickedKind re-resolves through Find on every read, and I want to keep that lookup in place. I'll leave the public Picked string as it is for other callers, and the doc comment needs rewording to match.

One edge case is the field's value before any pick. The null check on Picked guards that, because both values are set together in one tuple assignment. I should also check whether anything else sets Picked, since it has a private setter. Tests should cover two cases. Picking a row from a list other than to-do should return that same kind. When two lists share a key, the row returned should come from the list it was picked from.